The trading report shows empty Trading Expenses and Trading Income sections even when accounts of those kinds have voucher entries up to the chosen date. Accounts now store their group as a group code rather than a type name, so matching the account type against the text 'Trading Expen…' or 'Trading Income…' no longer finds them. Both sections should again list each such account with its summed amount up to and including the selected day.

Today both queries join tblVouchT to tblAccounts and keep rows where A.AcctType is like 'Trading Expen%' or 'Trading Income%'. Account rows written by the masters carry a numeric group code in AcctType (the test fixture inserts values such as 6, 8 and 11), so a text pattern against that column matches nothing and both DataTables come back empty. The type name now lives on the group as GrType in tblGroups, keyed by GrCode. I will keep the same prefix patterns but apply them to tblGroups.GrType, and test A.AcctType against the set of matching GrCode values with an "in (Select GrCode …)" subquery. I prefer the subquery to joining tblGroups because it leaves the select list and the "group by A.AcctID, A.AcctName" as they are. It also copes with several groups sharing a prefix, and a join on a non-unique code could duplicate voucher rows and inflate the sums. The date cutoff (one second before the next day's midnight, built from a yyyyMMdd literal) stays unchanged. The same mismatch affects other reports, such as the ledger's check for cash accounts, which needs the same lookup. Other places that compare AcctType to a name probably need a look too.

A test should seed tblGroups with a trading-expense group and a trading-income group, and accounts in each with voucher rows before, on and after the chosen day. It should then check that each section lists those accounts with amounts that include the chosen day and exclude later days, and that accounts in other groups do not appear.